The tile config classes build their URL parameters and cache directories by first assigning the builder result to a local variable that is immediately returned. This adds noise across several similar methods. Tidy them so each method returns the built value directly, with identical behaviour.

In this tile config, GetURLParameters chains URLParameters.Builder over the request with tx, ty, zoom, a style taken from GetStyle(geoTile.Zoom), and the custom parameters. GetURLDirectory builds a zoom_tx_ty.png name under the request folder, with the style as a subfolder. Both store the result in a local, parameters or request, and then return it. The local carries no extra meaning, and the sibling configs (elevation, data, bbox-based and zoom/tx/ty directory ones) repeat the same pattern. So I am cleaning them up together to keep them consistent.

The fix is to return the builder chain directly. The order of parameters and directories, the file extensions and the comments all stay the same, so the generated URLs and cache paths must not change. There is no logic to rethink here. The other tile configs get the same change, so none of them keep the leftover pattern. A test only needs to pin that, for a given tile and zoom, the parameters and the directory, including the style subfolder, match what was produced before.